The error-message accessors for file move and delete failures have meaningless names, so call sites like the move and delete error formatters are hard to read and maintain. Give them descriptive names, and fix the misspelled icon-extraction helpers too, without changing any message text or behavior.

Right now GetMoveFileUnhandledErrorDescription and GetDeleteFileUnhandledErrorDescription get their format strings from Labels.ErrorMessages through methods with long, unclear letter-string names. The doc comments and returned strings of those label methods say what each one is: moving a file, with four placeholders, and deleting a file, with three. A reader at the call site can't tell which message is used without jumping to the definition. I'm renaming them to MoveFileError and DeleteFileError, and I'm keeping the returned format strings and the argument arrays exactly as they are, so the {0}…{3} placeholder order still matches what the callers fill in.

This is a pure rename, so every reference has to move with it. I still need to search the project for other callers of the old names. Separately, I'm fixing the misspelled ExctractIcon overloads in ShellInterop.IconNative to ExtractIcon, along with their callers in the folder-icon methods. The string-based and IntPtr-based overloads still differ by parameter types, so overload resolution stays unambiguous. A test should check that the move and delete descriptions produce the same formatted text as before.